Confirming the administrative review of a document in the economic data form no longer builds. The state constant it uses and the way it passes the connected user to `InsertarEstadoDocumento` no longer match the server components. The confirmation should record the administrative approval state again, so reviews can be confirmed.

Right now the administrative review confirmation in `FormDatosEconomicosCode` calls `InsertarEstadoDocumento` with `EstadosDocumento.DocumentoConfirmadoRevAdm` and passes `EstadoDeUsuario.UsuarioConectado` directly. The other call sites that record the same confirmation are moving to `EstadosDocumento.AprobadoAdministrativo`. They also pass the user wrapped in a `New Object()` array. Examples are the review confirmation in `FormIncidenciasDocumentoNuevoCode` and the approval sequence in the technical calculation forms. So this call probably has to follow the same form to compile and to write the same state. I am not adding a local alias or keeping the old name. Every caller should point at the one server-side constant, so that all screens mark the same state.

The comment after the call stays as it is. The tick is set only after the insert returns, so a thrown insert leaves the menu showing the review as unconfirmed. A test should check two things. A confirmed review stores `AprobadoAdministrativo` with the connected user. A failing insert leaves the tick unset. Any other callers that still use the old signature need a look too.